When the package writer runs without a zip stream, the XML parts it produces (the relationships parts, the signature definitions part and the content types part) all begin with an XML declaration. Where parts are not written into a zip package, that declaration is unwanted. It should be emitted only when a real zip package is being built, so that the other output mode gets bare XML elements.

At present, every XML part goes through StartXmlPart and then calls WriteStartDocument and WriteEndDocument on the XmlTextWriter it gets back. This happens unconditionally: for the .rels parts, for the xmls/xml_1.xaml signature definitions part, and for the content types writer. The declaration belongs in a standalone package part. When zipStream is null, though, the writer is probably sending the parts to some other sink, possibly one shared destination, and an XML declaration in the middle of that output is wrong or redundant. The fix is to make both the start and the end document calls depend on this.zipStream != null.

I could instead have StartXmlPart decide this, or configure the writer there. But the callers make the WriteStartDocument calls themselves, so guarding each call site keeps the change small and keeps StartXmlPart's contract as it is. I have to guard every pair consistently. The rels writer has both a start and an end document call, and both must be guarded. I still need to check how the signature definitions and content types paths end their documents; closing the writer probably handles it, but that needs a look. A test should check that the zip output still starts with the declaration and that the non-zip output has none, while the element content stays the same.